The Resident Census Listing report (CEN101), and the other resident listing reports built the same way, break when a facility name, unit name, user name or level-of-care description contains an apostrophe, as in "St. Mary's" or "O'Neil Wing". These values go into report formulas as single-quoted string literals, so an apostrophe ends the literal early and the formula fails. The report should show such names exactly as entered, apostrophe included. This matters because names like these are common, and one of them should not stop a facility from running its census reports.

Right now the report code calls SetDataSource and then fills in several caption formulas: fldFacilityName, fldUser, and fldParameter1 through fldParameter5. It does this by joining strings into a Crystal formula that is one single-quoted literal. The values come from the report XML (FacilityName, the Unit Selection OrgUnitName, and the textvalue or value attributes of the other parameters) and from the cached SecurityContext UserName. They are inserted as they are. The comment above SetDataSource already notes that these are string literals wrapped in single quotes.

That is the whole cause. When a value contains a single quote, the Crystal parser reads it as the end of the literal, and what follows is invalid formula text. In Crystal syntax, a quote inside a single-quoted string is written by doubling it. So I double every apostrophe in the free-text values before wrapping them: the facility name, the user name, the unit name in fldParameter1, and the level-of-care text in fldParameter3. The fixed titles such as 'Resident Census Listing' and 'CEN101' are constants and need nothing. I have not yet confirmed that Status, As of Date and Gender can never hold an apostrophe, so those still need a look.

I considered two other routes. I could switch the wrapper to double quotes, but that only moves the problem to names that contain a double quote. I could replace the formulas with report parameter fields, which would avoid building formula text at all, but that means editing every .rpt file. An inline Replace("'", "''") at each call site is a small change and matches how these lines are already written. The same block of code is repeated almost exactly in the birthday (CEN105), citizenship (CEN112) and language (CEN144) listings, and in other reports. Each of those needs the same edit, and the comment in the language report should be reworded to say that apostrophes are now doubled.

Edge cases. Replace handles any number of apostrophes, and an empty string passes through unchanged. A missing attribute node would still throw on .Value, exactly as it does now, and I am not changing that here. The input is raw data and never pre-escaped, so doubling will not over-escape anything. Typographic apostrophes (’) do not end the literal and are left alone.

A test should build the report from XML with a facility name like "St. Mary's", a unit named "O'Neil Wing" and a level of care containing an apostrophe, and with a user name such as "o'brien" in the cached SecurityContext. It should check that each formula's Text holds the doubled form, for example 'Unit Selected: O''Neil Wing', and that the rendered report shows a single apostrophe. Values without apostrophes should produce the same formula text as before.